The status code helpers in Fdi.Ui.Common.Utilities, which tell whether a StatusCode counts as good or uncertain, no longer match the Fdi.DeviceAccess StatusCode enum. Its members now use underscore-separated names and a different set of good and uncertain codes, so the helpers break the build. They should recognise the current good and uncertain codes so that UI code relying on them classifies device values correctly again.

The two helpers each switch on a StatusCode and return true for a fixed set of members. The good check lists Good, GoodPassedValidation, GoodReadback, GoodUnknownReadback and GoodLocalOverride. The uncertain check lists Uncertain plus names such as UncertainFailedValidation, UncertainOutOfRange and UncertainUnverifiedReadback. The enum now exposes Good_LocalOverride, Good_Edited, Good_PostActionFailed and Good_DependentValueChanged on the good side. On the uncertain side it has Uncertain_NoCommunicationLastValue, Uncertain_InitialValue, Uncertain_EngineeringUnitsExceeded, Uncertain_Subnormal, Uncertain_DominantValueChanged, Uncertain_DependentValueChanged, Uncertain_LastUsableValue, Uncertain_SubstituteValue and Uncertain_SensorNotAccurate. Several old names have no counterpart, so I list the current good and uncertain members rather than renaming the old ones one for one. The bare Good and Uncertain cases stay.

Other code in the project spells out Fdi.DeviceAccess.StatusCode in full, which suggests the short name may be ambiguous. The file already has a using for Fdi.DeviceAccess, but I add a using alias inside the namespace so that StatusCode resolves to Fdi.DeviceAccess.StatusCode. That keeps the case labels short without qualifying each one. I leave whatever follows each switch as it is, so unlisted codes keep taking the same path as before.

The callers that compare layout status codes are being moved to the same member names, so the names stay consistent across the UI. Tests should check that every listed good member returns true from the good check, and every listed uncertain member returns true from the uncertain check. They should also check that a Bad code such as Bad_NodeInvalid returns true from neither, and that no good code passes the uncertain check.